The bonus spawner can hang or crash once every rune is already active on the road. Picking a random rune loops forever when none is left to choose. When the earlier branches come back empty, the spawner then tries to instantiate nothing and throws. When every rune is taken, the spawner should simply place nothing, so that runs don't freeze or break mid-game.

GetRandomItem filters probs down to the runes whose names are not in BonusManager.shared.ActiveRuneObjects. It then loops on while (true), drawing a point in 0..100 and refiltering at the end of each pass. It only leaves the loop by returning a new name. If every rune is active, arrProbs is empty and the loop never ends. Separately, the spawn path reaches Instantiate with newObject null when the first branches yield nothing, and the cast-and-instantiate throws. I want both fixed in the narrowest way. The loop condition becomes arrProbs.Length > 0, with a trailing return null. The caller then bails out before Instantiate when newObject is null.

One alternative is to fall back to some default rune. That would put a duplicate of an already active rune on the road, which the skip logic exists to prevent, so returning nothing is correct. Because arrProbs is refiltered each pass, the loop also stops if every remaining rune becomes active mid-loop. One edge case stays open. If items remain but none has a percent that reaches the drawn point, the loop just draws again. That is fine as long as some percent is near 100, but it still needs a look. A test should cover two cases: with every rune name active, the spawner returns without instantiating or throwing, and activeRune is not replaced; with one free rune, that rune is chosen.